The distance indicator color method picks entries from the indicator color array by bare numeric positions, 0, 1 and 2. Nothing ties those numbers to what each color means. Make each lookup say plainly which result tier it stands for, so reordering or extending the colors can't silently mismatch.

The method compares currentDistance against distanceOptimal and returns _indicatorColors[0] when the distance is at or above the optimum minus ColorIndicatorGapPercentage percent of it. It returns _indicatorColors[1] when the distance is at or above half the optimum, and _indicatorColors[2] otherwise. The indices say nothing about good, average or poor, so a reader has to infer the tier from the branch order. I'd rather index through an enum of indicator tiers, IndicatorColorTypes with GoodResult, AverageResult and PoorResult, cast to int. That keeps the existing array and its serialized order as they are, where reworking the storage would mean a larger change.

The thresholds and comparisons stay exactly the same, so behavior shouldn't move. That only holds if the enum's underlying values are 0, 1 and 2 in that order, and I need to confirm that where it's declared. It's also worth checking whether other places in the project index _indicatorColors with literals. A test should confirm that distances at the green boundary, at half the optimum and below it still map to the same three colors as before.